Several public members of the tab classes (the TabScroller, TabArea and TabItem constructors, and TabItem FindTabByContent) have parameters named A_0 and A_1. These names say nothing about what the arguments are. Callers and IntelliSense get no hint about the meaning of each argument, and named-argument calls read badly. Give these parameters meaningful names without changing behaviour.

Right now TabScroller(TextStyle A_0) and TabArea(TextStyle A_0) forward the style to their base layouts. TabItem(TextStyle A_0, string A_1) passes the style and wraps the string in an object array for its base. TabItem(string A_0) chains to the two-argument overload with a null style. FindTabByContent(Element A_0) walks TabStrip.Children and returns the first TabItem whose Content is contained in A_0, or null. Why this name is unclear doesn't matter here. What matters is that every one of these is a TextStyle, a caption string or a containing element. So I'm renaming them to style, text and container, the roles their uses already show. "container" fits FindTabByContent because the check is container.Contains(item.Content). "content" would be confusing next to item.Content.

Only names change, so the compiled logic stays the same. Positional callers are unaffected. What still needs a look is any caller in the project that uses named arguments like A_0:. Those would stop compiling, so I'll search for them. Other classes in this file probably share the naming pattern, but I'm limiting this pass to these members. A test doesn't need new behaviour. The existing behaviour of FindTabByContent is worth pinning down: it should return the first tab whose content lies inside the given element and null when none does.